The XML writer for recognized OCR output sets every per-character, per-word and per-line attribute through a helper on the global `Module1` class called `aet`. That name is unclear to anyone reading or maintaining this code. It also ties the writer to a catch-all global module that otherwise holds native platform imports and engine memory helpers. I want these calls to go through a clearly named attribute helper that belongs to the Arabic OCR engine's own namespace. The XML produced must stay exactly the same: the same attributes, values and presence rules.

Today the XML writer builds character, word and line elements, and every attribute write is a call to `global::Module1.aet(doc, element, name, value)`. For characters this covers `confidence` and `base`. When `OcrXmlOutputOptions.CharacterAttributes` is set, it also writes `font_size`, `proportional`, `serif`, `bold`, `italic`, `underline`, `strikeout` and `language`. For words and lines it writes a rounded `base`. Bounds go through `AddBoundsAttribute`, which is a separate path and is not part of this edit.

The problem is purely one of where and how the helper is reached. `aet` tells a reader nothing. The global `Module1` is a partial class whose visible part is a long list of GDI+, OLE automation, kernel32 and C runtime imports. `OcrEngine` still uses it for `AllocateMemory`, `delete`, `DestroySDKHelper` and the wait-bar callback. Setting an XML attribute has nothing to do with that module's purpose. I want the writer to depend on a descriptively named `SetAttribute` in `Leadtools.Forms.Ocr.Arabic.Module1`. The engine's own code already lives in that namespace.

One alternative is to inline the logic, for example calling `doc.CreateAttribute` and appending it at each site. That would spread the same few lines across a dozen places, for little gain. Another option is to rename `aet` inside the global module. That still leaves the writer reaching into the global grab-bag. A single namespaced helper keeps every call site a one-line swap and keeps one place to change how attributes are written. I will fully qualify the name, `Leadtools.Forms.Ocr.Arabic.Module1.SetAttribute`, instead of adding a using directive. With a global `Module1` also in scope, an unqualified `Module1` would be ambiguous or would silently bind to the wrong class. The writer sits in `Leadtools.Forms.Ocr.Common`, so it does not pick up the Arabic namespace on its own.

Behaviour has to be identical. The new helper must have the same semantics as `aet`: it creates or sets an attribute with the given name on the given element and appends no duplicates. I still need to look at `aet`'s body and copy what it does, including how it treats an empty value. The `language` attribute is written as an empty string when `ch.Language1` is null, and the comment says that attribute is always present. If the new helper skipped empty values, output would change. The rounding of word and line `base` stays as written, `(int)(sum / count + 0.5)`, and the formatting through `ToString()` is untouched.

Beyond this file, I need to add `SetAttribute` to the Arabic `Module1`, or confirm it already exists with a matching signature. I also need to check whether anything else still calls `global::Module1.aet`. If nothing does, it can go; if other writers use it, they should move too, for consistency. `AddBoundsAttribute` deserves a look in case it calls `aet` internally.

A test should produce XML for a page with known characters and compare it attribute by attribute with the current output. With `CharacterAttributes` off, characters should carry only their bounds, `confidence` and `base`. With it on, the font attributes must be present with "yes" or "no" matching the `FontStyle` bits, and `language` must appear even when it is empty. Word and line `base` should follow the documented rounding, so a sum of 101 over 4 gives 25 and 102 over 4 gives 26.